In this model's save path, the local variable that holds the existing FichaTecnicaCadena record id is called nextID. That name suggests a newly generated id. Rename it so it matches how the sibling models now name the same value. This keeps the code honest and consistent across files.

In this method, a local int starts at 0 and looks up an existing FichaTecnicaCadena through GetFichaTecnicaCadenaByParametros. On success it copies that record's IdFichaTecnicaCadena into the local and passes it as the key to UpdateFichaTecnicaCadena. The local is named nextID, which reads like a freshly allocated next identifier. It is really the id of the row being updated, so anyone reading the update call could misjudge what is being written. The other models with the same lookup-then-update pattern are moving to one spelling, idFichaTecnicaCadena, replacing IdFichaTecnicaCadena and _IdFIchaTecnicaCadena. I am using that spelling here too.

This is a pure rename. I only touch the declaration, the assignment from the lookup result, and the argument to the update call, so behaviour stays the same. I still need to check that nextID is not referenced further down the method, for example in a create branch when the lookup fails, because that use would also need renaming. No new test is needed beyond the existing update path still compiling and hitting the same record.